In the head bar that animates the player's level, the field holding the level value currently on screen is called `levelUpdateFlag`. It is a float that climbs from the old level to the new one, not a flag, so the name misleads anyone reading the animation code. Several other UI scripts have the same kind of misleading names. I want names that say what the values hold, with no change in behaviour.

In `UIHeadCoin`, when `isUpdateLevel` is set, the update loop adds `Time.deltaTime*levelUpdateSpeed` to `levelUpdateFlag` every frame. Once the value reaches or passes `levelTo`, it is clamped to `levelTo` and the animation stops. The integer part goes into `currentLevelInt`, and `txtLevel` is redrawn as "LV n+1" only when that integer changes. The fractional part scales `imgLevel.pixelInset`'s width against `originLevelWidth`. The setter near line 206 seeds the field from `levelFrom`. So the field is the level value being shown on screen, and `shownLevel` says that directly. I pick a rename over adding separate integer and fraction fields. The single float driving both the text and the bar is what makes the comments' example work: 2.4 shows "LV 3" with the bar 40% full.

This is a private field, so the rename should only touch this class: the declaration, the clamp and increment, the integer comparison, the pixelInset width, and the seeding line in the setter. I still need to search for any reflection or serialized references, but a private non-serialized float probably has none. The comparison stays `>=`, and the text still shows `currentLevelInt + 1`. The same cleanup applies to the other UI scripts, with `remainAngle`, `countedValue`, `offsetLen` and `centerPosType`.

The behaviour is meant to stay exactly the same, so a test should pin it down. Animating from 2.0 to 2.4 should stop at exactly 2.4, show "LV 3", and give a bar width of 0.4 times `originLevelWidth`. The text should not be redrawn while the integer level is unchanged.